The SQLite permission source code is full of casts that do nothing. Ids and permission info are cast to their base types just to reach `GUIDValue` or `Owner`, a string is cast to string, and `null` is cast before being passed in. This makes the binding code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the workset command helpers, the GUID parameter is set through `((PermissionElementId)id).GUIDValue.GUID`, and the user id through `((PermissionInfo)permInfo).Owner.asShort()`. The element permission commands use the same pattern with `PermissionId` and `PermissionInfo`. These look like upcasts to a base type that already exposes the member, so they probably have no effect at runtime. Before I drop them, I need to confirm that the derived types do not hide `GUIDValue` or `Owner` with a `new` member. If they did, removing the cast would quietly bind to a different member. The `(string)` around `reader.GetString` is plainly redundant.

The callers that pass `(WorksetPermissionId)null` to `executeQueryCommand` are the riskier part. A bare `null` compiles only if no competing overload has an unrelated reference-type first parameter. I still need to check the overload set, because an ambiguity would either fail to build or pick a different method. The null-id path must still leave the GUID parameter alone for the read-all queries. I'm not adding new tests for this. Existing insert, update, delete, read-one and read-all round trips for workset and element permissions should pass unchanged. That includes owner values that go through `asShort()` and back out through `GetInt16`.